When a cutscene plays, the cutscene overlay and its grey backdrop do not end up in front of the other elements on the main Canvas. The same happens with the fade overlay. So cutscenes and fades can be hidden behind other UI. These overlays should be drawn on top of their siblings. The cutscene should sit above the grey overlay, and the fade should be frontmost when requested.

Right now cutsceneStateMachine and Utilities call SetSiblingIndex(-1) to bring an overlay forward. The comments disagree about what that does. One says it moves the overlay to the first sibling slot, behind later siblings. Another says it brings the overlay to the front. In Unity UI, later siblings draw on top of earlier ones, so the first slot is the back. Passing -1 does not reliably mean "last", and is probably not putting the overlay in front at all. The intent is plainly "frontmost", so I'll use SetAsLastSibling. It says that directly and does not depend on how a negative index is handled. I'm not computing childCount - 1 myself, because SetAsLastSibling already covers that.

Order matters where two objects move. greyOut must go last first, then cutsceneOverlay, so the cutscene ends up in front of the grey layer. I'll fix the comments to match. The fade in initializeFade and fadeToFront gets the same treatment.

The tests should pin down absolute positions under Canvas. After selecting a cutscene, greyOut should be child 4 and cutsceneOverlay child 5. After playCutscene, cutsceneOverlay should be child 5. After the fade is initialized, "fade" should be child 5. These indices probably depend on the Canvas's existing children, which I should confirm.